Each dialog test creates its own temporary working directory (a "jundam-" folder with a random GUID suffix, containing a user1 subfolder and copied fixture files) and never removes it. Runs pile up stale folders in the temp directory. Each test should clean up its own directory when it finishes.

Right now the DialogTest constructor builds a local path under the temp folder with a fresh Guid. It creates the user1 subfolder there and copies in smico6.i, usd.ini and jundam.sql. Dispose only restores Environment.CurrentDirectory to the saved home. Because the path is a local variable in the constructor, Dispose has no handle on it, so every test instance leaves a directory behind.

I'll promote the path to a readonly field that is initialised where it is declared, so the constructor and Dispose share it. Dispose will then delete it recursively. The order matters: I restore the current directory first, because the process is probably still sitting inside that folder, and that could make the delete fail on Windows. WebFolder is static and per port, shared across tests, so I'm leaving it alone. A test should check that the GUID directory no longer exists after Dispose.